The directive parsers put their parsed arguments into local variables named val, val2, val3. That makes it hard to see which argument is the source method and which is its replacement. I want the locals to say what each argument is, with no change in behaviour.

In SubstituteStaticMethodDirectiveParser.parseDirective, arguments[0] and arguments[1] each go through schemaPolicy.getFullyQualifiedMethodNameWithDescriptor. The results land in val and val2 and are passed to the SubstituteStaticMethodDirective constructor. The doc comment says the first argument is the method to replace and the second is its replacement. The names don't carry that, so a reader has to count positions to check that the order matches the constructor. I'll rename them sourceMethod and replacementMethod. I'm keeping the explicit FullyQualifiedMethodName type, and the argument order, the parsing calls and the constructor call all stay as they are.

The sibling parsers have the same problem, so I'll name their locals the same way for consistency. The flagged variant gets flagName, sourceMethod and replacementMethod. The class, field and package parsers get matching names, such as signature for the slot signature. Nothing else has to change. A test should still check that each parser passes its arguments to the directive in the documented order.